The test that runs a native-compiled host's hooks compiles its sample program inline, with its own temp directory and CodeDOM boilerplate. That duplicates compilation logic the interpreter tests already have. It should reuse the shared helper, so every test builds programs the same way.

Today RuntimeExportsRunAsTheHostsHooks makes its own directory under Path.GetTempPath() with a Guid-based name. It compiles Program through Microsoft.CSharp.CSharpCodeProvider into program.exe and asserts there are no compiler errors. Only then does it start NativeCompiledHost and VirtualMachine. The ILRunnerTests class in the Interpreter namespace already has a Compile method that takes source and returns the exe path. Calling Interpreter.ILRunnerTests.Compile(Program) removes the duplication. Any change to how test programs are compiled then lives in one place.

Once the inline block is gone, nothing here uses System, System.CodeDom.Compiler or System.IO, so those usings can go. I still need to check that Compile is accessible from this class, probably public static. I should also confirm it reports compile errors, since this test will no longer assert on them itself. The rest of the test, running the exe under the host, stays as it is.